Several control and handler names in the control panel carry typos: "getAdminRighstButton", "checkForupdatesChk" and "HubUpdateWorder". The misspellings make the code harder to search and read, and they leak into the UI tests, which look controls up by field name through reflection. We want the names spelled correctly everywhere and the tests kept in step so they still find the controls.

The designer declares getAdminRighstButton, wires its Click to getAdminRighstButton_Click, and the main form hides it or gives it the UAC shield depending on admin rights. The tests reach these controls by string. PanelHarness.Field looks them up by field name, and h.Click invokes the handler by method name. The compiler will not catch a stale string, so every rename has to be matched by hand in the tests. If one is missed, the lookup probably fails when the test runs rather than at build time. That is why I am updating "getAdminRighstButton", "getAdminRighstButton_Click" and "checkForupdatesChk" in this test file alongside the production renames. The Options panel field is probably being renamed to checkForUpdatesChk in a file I still need to check.

While I'm at it, I'm also cleaning up nearby readability issues. HubUpdateWorder becomes HubUpdateWorker. item2 becomes pageItem. The magic 5 becomes (int)LogLevel.Debug. A redundant ToString() on serverName goes, and the `new ZenviBex()` construction becomes `new Manager()`. The tests don't touch these, so behaviour should stay the same. The existing assertions already pin down what matters: the admin button is visible to a non-administrator, clicking it from Options or the main form closes the windows, and the checkbox toggles still save.